The code that turns binary expressions into JavaScript uses operator names such as And, Or and NotEqual, which don't match the renamed BinaryOp members. The project no longer builds. Every operator should still produce the same JavaScript text under the new names.

The JavaScript generator switches on this.Operation and appends the operator text for each case: " && ", " || ", " == ", " != ", " > ", " < ", " >= " and so on. The BinaryOp names have been normalised to LogicalAnd, LogicalOr, Equals, NotEquals, GreaterThanEqualTo and LessThanEqualTo. The readable-text formatter is being moved to those names too. In this file, And, Or and NotEqual now refer to members that don't exist. Equals, GreaterThan, LessThan and GreaterThanEqualTo already match the new names, so those cases need no change. I'll only rename the case labels. I won't add aliases back to the enum, because keeping both spellings would bring back the inconsistency the rename removes.

The emitted operator strings should not change at all. A good test builds one expression for each BinaryOp member and checks the JavaScript text. That test would also catch any case that silently falls through. Any other switch on BinaryOp in the project probably needs the same check.